The grid operator lookup still depends on static helpers and on hard-coded role checks for AK, Telesales and Admin. Those roles no longer match how rights are modelled. Manual operator selection should be controlled by the configured rights system, and house-number cleaning should go through the injected manager, not a global helper.

Right now the lookup cleans the house number with the static HelpMethods.HausnrBereinigen. It decides whether a user may pick an operator manually by comparing GlobalVar.Current.Role against UserRole.AK, Telesales and Admin. If the role is none of those, flag9 is true and the method returns a single-entry array, which the caller treats as an error. The rest of the codebase is moving away from globals toward injected managers, such as aufschlagManager and rollenManager.HatRolle elsewhere. I want this form to follow the same pattern.

The named roles have no counterpart among the Rolle rights. The closest one is NetzbetreiberAnzeigenBearbeiten, so flag9 becomes the negation of rollenManager.HatRolle(Rolle.NetzbetreiberAnzeigenBearbeiten, false). That changes who can choose: anyone who holds the right can choose, and an Admin without it cannot. The rights assignments probably need a look so current users keep access. The house-number cleaning moves to grundversorgerManager.HausnrBereinigen, and both managers must be available on this form.

A test should pin two cases. A user without the right gets the single-entry result, and a user with it gets the full list. It should also check that the cleaned house number matches the old behaviour.